After a Facebook sign-in on Android, registering the user with the backend is a slow, blocking call. It currently holds up the app's UI until the server answers. If the server is unreachable or returns an error status, the failure is not handled, so the sign-in flow breaks instead of simply not saving a profile. The UI should stay responsive while registration runs. Any failed or unanswered registration should count as "not registered", with no profile saved. Separately, the back button on the book page should return cleanly to the index page.

The completion handler reads `lopdToken` and `pais` from the application properties. It then calls `Registrar` directly and, only when that returns true, writes `id` and the other preferences. `Registrar` builds an `HttpWebRequest` and calls `GetResponse()` synchronously. It returns true only for an `HttpStatusCode.OK` whose body is not blank. Because the handler runs on the UI thread, the whole UI waits on the network. `GetResponse` also throws a `WebException` for error statuses and unreachable hosts, and nothing catches it. As a result the explicit `StatusCode != OK` branch is mostly unreachable, and a dead server crashes the flow instead of failing registration.

I'll keep `Registrar` synchronous and move it off the UI thread with `await Task.Run(...)` inside the handler, which probably already is async (it uses `await`). The continuation then resumes on the UI context, so writing to `Application.Current.Properties` stays on the UI thread. Rewriting the request with an async HTTP API would work too, but it touches more code for no real gain here. Inside `Registrar` I'll wrap the response handling in a try and catch `WebException`, setting `rpta` to false. That is the documented contract: only a 200 with a non-blank body gives true. I'll catch only `WebException` so that genuine bugs still surface.

On the shared page, the back button pushes the page below the top and then removes itself. That selection throws when the stack has fewer than two pages, and it leaves a duplicated stack. `PopAsync` is the plain fix. Tests should pin down two things. First, tapping `btnBack` lands on `IndexPage` with a stack containing only that page. Second, a sign-in with the registration service stopped leaves no `id` in the properties and keeps the app on the Forms activity.